When a new file is committed, it never gets an identificator, so its CommonInfo.Identificator stays empty. After the first commit, a new file should carry an identificator made of a number and the committing user's id, so files can be told apart by number and owner.

The identificator hook already exists and is called, but AssignIdentificator has an empty body, so nothing is ever written to CommonInfo. Its third parameter is named performerId, which is unclear; what it actually carries is probably a template id. I'll rename it to templateId and fill the body by setting file.CommonInfo.Identificator from the existing GetFileIdentificator(userId, templateId). That reuses the generator instead of building the string a second time in the commit path.

The identificator is assigned after the first commit stores the file. That leaves common info changed until a second commit stores it. The existing theory asserts CommonInfoChanged is false right after committing, so it needs one more CommitChanges first, with a comment saying why. A new test should commit a fresh file as Anna and check that the identificator matches digits, then " - ", then her RecId, anchored at both ends.